Local variable names in the Commands code are misspelled or vague. Examples are studyElectoricDocument, tapresult, confirm_view, actions and SyncPageInstance as a field. This makes the command logic harder to read and search. The names should be corrected and made descriptive, and behaviour should stay exactly the same.

In this command, the selected item is cast to StudyElectronicDocument and stored in a local named studyElectoricDocument, which misspells "Electronic". The yes/no answer from DisplayAlert for Messages.DownloadMessage lands in tapresult, which says nothing about what the answer means. I am renaming them to studyElectronicDocument and confirmDownload. That matches the confirmDownload name I'm giving the check-out prompt result, which is currently confirm_view in the sibling command. Using one name for the same "user agreed to download" flag makes the commands read alike.

These are purely local renames, so every use inside the method has to follow. That covers the cast, the await on DisplayAlert and the if check. The alert arguments and the branch logic stay as they are. Nothing outside the method binds to these locals. I only need the build to pass, and existing tests of the download prompt should keep passing unchanged.